Pasting copied docket pages onto a case note does nothing: the note ends up with no pages. The pasted pages should be filed under the note in page order, so users can attach docket images to notes as intended.

PasteImages bails out early when there is no ParentItem or when loading the source docket fails, and it tests that with Not lSource.Load(pFromCaseDocketID). Load probably returns an Integer rather than a Boolean; related call sites compare its result with = 0 or > 0. If so, Not on an Integer is a bitwise complement, not a logical negation: Not 0 gives -1 and Not 1 gives -2. Both are nonzero and read as True, so the method exits before it reaches the page copying, whether the load succeeded or not. The fix is to state the intent directly with Load(...) = 0, not to cast to Boolean, which hides what the return value means.

The same Not-on-Load and If(Load(...)) patterns appear in the template loading, the eRecord property and the purge sequence code. They get the same explicit comparison. A test should save a docket with two pages in document sequence 1, paste them onto a saved note in "Append" mode, and then check two things: the documents stored under tblCaseNote for that note have page sequences 1 and 2, and the note's DocumentCount is 2.